Table inputs in the headless workbook build have no test for a variable that uses none of the table's across dimensions. Take a time-less table laid out across Region that holds a constant dimensioned only by Product. It should build without failure and give exactly one cell per Product element, each holding the entered value. This case should be pinned down so later layout changes cannot quietly break it.

The existing headless builder tests check things like the duplicated "Years" series. None of them cover a table group whose DimensionsAcross share nothing with a member variable's own dimensions. That is a real edge case for layout. A table across Region could try to spread a Product-only variable across the Region columns. That would repeat the value per region, give wrong element combinations, or fail the build outright. I want a test that states the intended result: no Region fan-out, just one row per Product element with a single value, because the table has TimeAxis.None.

The setup goes on top of SmallModel.Build. I add Region (North, South) and Product (Apples, Pears). I make a group node named "Weights" in InputsGroup with TimeAxis.None and Region across. I put in it a constant "Weight" of "7" kg dimensioned by Product. Then I call HeadlessWorkbookBuilder.BuildWorkbook into a fresh temp path. The assertions need to pin three things. FailureReason is null. The Weight series have element combinations "Apples" then "Pears", in that order and nothing more, so any Region combinations or duplicates would show up. Every value array is exactly one 7. I am only adding the test for now. If it does not pass, the table layout code needs a look before anything else changes.